The two event-provider Init methods cast the connection point returned by FindConnectionPoint to UCOMIConnectionPoint even though it appears to already be that type. The cast adds noise and may draw redundant-cast warnings. Both sites should read cleanly while behaving exactly as before.

Each Init builds a GUID from a fixed byte array and asks m_ConnectionPointContainer.FindConnectionPoint for the matching connection point through the out parameter ppCP. It then stores ppCP in m_ConnectionPoint through an explicit (UCOMIConnectionPoint) cast and starts a fresh ArrayList in m_aEventSinkHelpers. The second site, which the comments say differs from the session provider, follows the same pattern with a different GUID. ppCP is probably declared as UCOMIConnectionPoint already, since that is what the container interface's out parameter yields. If so, the cast does nothing at runtime and only clutters the code, so I drop it at both sites.

I am not changing the GUIDs, the FindConnectionPoint call or the sink-helper reset. I will check the local's declared type before relying on this. If ppCP were declared as object, removing the cast would break the build, and I would fix the declaration instead. No behavioural test should change. Existing coverage that wires up events should still connect and receive them, and the file should build without a cast warning at either site.